Several ambient visual effects have no automated coverage: the menu's drifting ship, the world's scrolling debris, asteroid spin, the player ship's heading line and the shield's scrolling texture. Tests for them are wanted so that regressions in these cosmetic behaviours get caught instead of slipping through unnoticed.

In this test class, SkillSlot and UseSkill are private static helpers. SkillSlot finds the SkillButton with a given skillIndex in the ControlHUDView. UseSkill targets an item by its marker when the player's current target differs, then fires the skill in a slot. A new effects test elsewhere has to trigger a shield skill on the player's own ship, with a null target and slot 0. Rewriting that targeting and button flow there would duplicate logic that already works and would drift out of step over time. Making both helpers internal lets the other test class call WorldObjectTests.UseSkill directly. That is the smallest reach, since the tests sit in the same assembly. Moving them into a shared utility class would be tidier but would touch more code for no gain right now.

The null-target case probably skips the targeting step because of the guard `target != null`, so it should work for a self-cast as it stands. The other test also relies on a static Object lookup on this class, which it probably reaches the same way. The shield test should pin down that Shield2 appears after the skill fires and that its _Offset rises by a fixed amount each frame.